Two storage-info objects compare as equal even when the second holds extra mailboxes, because only this object's mailboxes are looked up in the other. As a result, retention-error alerts with different contents are treated as duplicates. Separately, building the detailed description throws when StorageInformation is null, although the header already falls back to "Unknown". Both should behave correctly.

The equality check returns false on a storage name mismatch. It then loops over this.MailboxesInfo and calls storageInfo.FindMailboxInfoByName for each entry. Nothing ever counts the other side, so a superset compares equal, and the existing comment even says so. The fix is to return false early when the two MailboxesInfo counts differ. Mailbox names are unique, so with equal counts a one-way lookup is enough, and I don't need a second reverse loop. The same method exists in a sibling alert class, and I'll make the same change there.

In the description builder, the header line already checks StorageInformation for null. The reverse loop that follows dereferences StorageInformation.MailboxesInfo directly. I'll guard the loop with a null check so a missing storage produces just the header and no mailbox list.

Tests should cover three things. A superset in either direction should compare unequal. Equal sets in a different order should still compare equal. A null StorageInformation should produce a description without throwing.